When several WinCan survey files are imported together, the CCTV rows from all of them share one table, and section counters restart in each file. If a pipe in one file has the same section number as a pipe just before it from another file, the continuous-defect window and the peak structural score run back across the file boundary. The second pipe then takes defects that belong to the first, and its condition grade comes out wrong. Each pipe's scores should be worked out only from observations in its own source file.

Two routines here look back through dtCCTV from the current row. The first handles a continuous defect whose ContinuousDefect code starts with 'E': it takes the S_Counter of the current row and walks iCurrentPos downward until it finds a row with a different S_Counter. The second sums values over the same kind of backward walk and keeps dMax, using the same S_Counter check to know when it has left the section. Neither routine knows which file a row came from, so rows from a.mdb and b.mdb that share S_Counter 2 look like one section.

The fix is to read SourceFile from the current row as well and stop the backward walk as soon as either S_Counter or SourceFile changes. The boundary is then the pair (file, section counter), which is what really names a pipe survey. I could prefix S_Counter with the file name in the table itself, but that would change a column that other code probably reads and compares, so keeping the key at the comparison is the smaller change. Both loops need the same condition. If only one gets it, the window lookup and the peak sum would disagree about where a section starts. The SourceFile column must exist on dtCCTV; the test table has one, and the import path probably fills it, but that needs checking.

The test should add a row from b.mdb with the same section counter directly after the a.mdb rows. It should assert that this pipe's peak and grade come only from its own defect, and that D1 and D2 stay unchanged.